When the web user differs from the ndOffice user, the court-file handlers still go on and act on the request, for example creating a file on disk. Such requests should fail with a server error and leave nothing behind. Separately, the multiple-files path should return empty text, not fail, when no temp paths exist.

In CourtFile and CourtMultipleFiles, the user check throws InvalidNdOfficeUser inside the same try whose catch (Exception e) logs the mismatch and calls Delegates.ShowInvalidNdOfficeUserErrorMessage. That catch swallows the exception it was meant to report, so execution probably carries on past the block and the work happens anyway. I could move the check out of the try or rethrow at the end of the catch. A `when (!(e is InvalidNdOfficeUser))` filter is the smallest change: other failures in the block keep their log-and-message handling, and the mismatch propagates, which should become a 500. One consequence is that the mismatch no longer reaches that catch, so its log line and error message don't run for it. I still need to check whether anything else logs or shows that message.

In the multiple-files return, string.Join throws if tempPathArray is null. Falling back to Array.Empty<string>() returns empty text in that case. Tests should post a createfile with a foreign User header, expect a 500, and confirm that no file with that name appears in the storage location.